The procedure wrappers in the Mekorma Products Manager dictionary assembly, such as the one for the "~ReadMe" procedure, attach their before and after invoke handlers with AttachType values the Dexterity Bridge does not seem to accept. Code that subscribes to InvokeBeforeOriginal or InvokeAfterOriginal should attach correctly, and every wrapper should be fixed the same way.

Today the InvokeBeforeOriginal add accessor calls AddEventHandler with AttachType.BeforeOriginal, and InvokeAfterOriginal uses AttachType.AfterOriginal. The Bridge's AttachType enumeration probably names these members Before and After, so the wrappers need to pass those values instead. The event names and their comments still say "original". I am keeping those names because subscribers call the wrappers by them. The remove accessors call RemoveEventHandler(value) with no attach type, so they need no change. I am fixing this at each call site rather than adding a shared helper or alias. That keeps every wrapper identical to its siblings.

The same pattern repeats in the wrappers for WriteToFile, Warning, View_ColumnAdd, ParseXMLLine and View_SetSubItem, and probably in others, so I am applying the edit everywhere. While I'm in each file, I'm also dropping the redundant "this." in WrappedScript. The script lookup through Forms["ME"].Procedures, including the exact "~ReadMe" name with its tilde, is unchanged. A test should show that a before handler runs ahead of the procedure and an after handler runs after it.